The update screen code in `UpdateUI` has small bits of clutter. `LoadConfigJuge` opens with a stray semicolon right after its brace. The download progress handler and the "update available" dialog each build a localized string into a throwaway local before assigning it. I want these tidied so the methods read cleanly, with no change in what players see or in when it appears.

`LoadConfigJuge` begins with `{;`. That stray empty statement compiles and does nothing, but it looks like a typo and invites confusion. In `onProgress`, the message from `TwKVconfig.GetStrById(1308, ...)` goes into `str` and is then copied straight into `progressText`. In the update-check branch, `GetFileSizeFormat(filessize)` goes into `szFormat`. That feeds `GetStrById(1312, serverVersion, szFormat)`, whose result is held in `updateinfo` and then written to `m_LbDialogTipsText.text`. None of these locals is used again, so they only add lines.

I'll drop the semicolon and assign the `GetStrById` calls directly to `progressText` and `m_LbDialogTipsText.text`. I'll also pass `GetFileSizeFormat(filessize)` inline as an argument. I'm keeping `filessize` as its own variable because the `Sum` lambda inline would hurt readability. The arguments stay exactly the same, though `GetFileSizeFormat(filessize)` is now evaluated after `serverVersion` is read rather than before, so the output strings, `tipsText`, and the dialog activation that follows are unchanged. Nothing outside this file depends on these locals, so no other code needs touching. Behavior should be identical, so a test only needs to confirm two things: the progress text and the update dialog text still show the same formatted messages, and the project still compiles.